DriveFailure no longer builds. DriveTrace now exposes its context lookup under a different name and parameter. ValidationException and DraritixSystemException have renamed their constructor parameters too. Validation and system failures need to compile again and keep carrying the same resolved state, options, code and message.

Both factory methods in DriveFailure first resolve a global state and effective options by calling DriveTrace.Resolve with executingAssembly set to null. They then pass the results to the exception constructors with named arguments. Those names no longer match. The lookup is now DriveTrace.Context and its parameter is assembly. Both exceptions take the state as owner and the text as errorMessage. The system exception also calls its code parameter validationCode, while the validation exception still uses messageCode. Since every call uses named arguments, a rename breaks compilation rather than silently misbinding. I only have to rename the lookup call and the labels. The values and their order stay the same.

I keep the null assembly and the tuple deconstruction unchanged, so both kinds of exception still resolve the same way. I should check that Context still returns the state and options, in that order, and look for other callers of the old names. A test should build each failure and assert that the code and message come through intact.